Opening a MapInfo table in the converter doesn't work. Users want to open a .tab file and have its geometry and attribute rows loaded, using the MIF/MID pair saved next to it. If that pair is missing, they want a clear message telling them to save the table as MIF/MID. The parser should recognise the same MapInfo keywords (delimiter, columns, coordsys, data, object types) that the rest of the converter already knows.

ShapeKeywords holds the lowercase MapInfo keywords, from "region", "pline" and "point" through "delimiter", "columns", "data" and "coordsys earth projection" to "bounds". Every one is private const, so nothing outside the class can use them, and the class does nothing with them itself. The new tab loader has to check each trimmed, lowercased MIF header line against these same words. It uses StartsWith for "delimiter", "columns" and the coordsys prefix, and an exact match for "data". It also needs the length of "columns" to cut off the count that follows. Copying the strings into the loader would give two lists that could drift apart, so I'm making the constants internal. Their values stay the same, and the class stays internal to the assembly.

The object reader will probably match region, pline, point, text, rect and the other object keywords through the same class, so I'm opening all of them, not only the header ones. A test should load a small MIF/MID pair with a custom delimiter and a Columns block. It should check that the column names and row values come through, and that a .tab with no MIF/MID pair beside it shows the message and returns the setting unchanged.